The builder code is cluttered with redundant casts, such as casting currentNode to GroupOrElementInfo just to read its Type. These casts make the element-versus-group store selection hard to read. The goal is to remove the noise and keep the behaviour exactly as it is.

At present the code casts currentNode to GroupOrElementInfo twice before reading Type. It does this once when it picks between ElementStore and GroupStore, and again when it picks which Serialize call fills target.ConfigStore. Reading Type directly from currentNode should give the same result. That holds only if currentNode's static type already exposes Type, and I still need to confirm it does. If Type were hidden or reintroduced with new on a derived class, dropping the cast would change which member gets read. So I need to check the declaration first.

The selection logic stays the same. For elements, store is an ElementStore typed as GroupStore and is cast back to call ElementStore.Serialize. Groups use GroupStore.Serialize. Other files get the same cleanup, for example dropping the BaseEntity casts on org IDs and the IEnumerable casts on arrays. In the settings file, the GroupStore cast in the conditional goes away as well. That probably relies on the compiler finding a common type for the two branches, and I need to confirm it does. A test should pin down that an element node still serializes through ElementStore and a group node through GroupStore.